When a player collects from their mine, the robberies that happened since the last collection need to cost them resources, and the player should be told about it. Each rob takes a share of what has built up, and the collection notice should say how much was collected, how many times the mine was robbed and how much was lost. Leaving an occupied mine from its info dialog, after a confirmation, should also release the mine on the server and keep what was already collected in the bag.

The existing mine test ends once the player occupies mine 111 and the server records the zone, the mine ID and the team. Nothing after that covers collecting with robberies recorded on the mine, or giving the mine up. The server keeps a RobCount on the mine entry, and collection probably needs to read it so robs reduce the payout and the count is reported to the client. I also need to check that the abandon flow from the MineInfoDialog actually clears the mine server-side and resets the client's MyMine.

For the numbers, I want each rob to take the attack rate of what remains, not of the original amount. An hour of iron comes to 600. The first rob takes 60, leaving 540, and the second takes 54, leaving 486, so the total loss is 114. Rounding of the per-rob share needs care, because the remaining amount will not always divide evenly. A RobCount of zero should leave collection unchanged. The displayed NowResource should stay at the full 600 before collecting, since the loss is applied only at collection time. The collection tip has to carry three coloured numbers: collected in bright green, and rob count and loss in light red.

The test sets RobCount to 2 under the state lock. It advances both the server clock and the client time offset by 3600 so they stay in step. It then checks NowResource, the exact tip text and AllResource "x486". Next it opens the owner info dialog, presses LeftButton, confirms the NoticeDialog, and waits for MyMine to be null and the panel to read "未占领任何矿场". Finally it asserts on the server that Mines["111"] is gone and that bag slot 7 holds 486.